In the test setup for the Play scene, several loaded prefabs lack the parts the game code looks up. The skills' burns (the fire wall and the beams) never hurt anything and never go away. Buff marks have no sprite, and the buff atlases have no frames. The event monsters (the story stone, the quest crystal and the quest creeps) only carry the generic gold-on-death script, so none of them pays what it should. Tests that cast a burning skill or touch these events therefore cannot run as the game does. Each of these prefabs should be set up the way the code expects.

This partial GameStart registers what each Play prefab needs before the code finds it. Right now the straight-shot particles get a StraightFlyObject. The skill particles that the burn code spawns (bigFireWall, PS235, WaterLazer, LightLazer) get nothing, so FireDotDealObject and the FireContinueObj variants find no DotDealObject. Buff prefabs get a bare Buff and no BuffSprite. There is no atlas registered under the Buffs bundles. The three event monsters all go through Unit with Hp, MonsterRun and GiveGoldWhenDie, so the story and quest pay scripts never run.

For the burns, each prefab needs a DotDealObject behind a SortingOrder, added as pooled preload components so ObjBase can find them by class name. The box differs by kind. The fire wall and PS235 use a floor box of 3 by 1.5 around the feet, with isCompareCenterY left false. The beams use 8 by 2 around the attack point, with isCompareCenterY true so the box reaches the middle of the bodies. The skill takes its burn back when it ends, but the fire wall has to go out on its own after its 3 seconds. So it alone gets a Timer of 180 steps, set to push itself back to the pool as a base object. I keep all four in one tuple table, the same way the straight shots share a loop. They differ only in those values.

For buffs, each mark gets a BuffSprite with five frames named buff0 to buff4, registered on the Buff as a preload. The folder's BuffCounter prefab is still skipped. The atlases are the other half. BlankFrames already builds blank atlases for the character and monster bundles from s_CharAniNames. Rather than copy it, I give it an id count and an optional frame-name source. The defaults keep the existing callers exactly as they are. The buff call passes MAX_CHARACTER_COUNT * 2 ids, BuffManager.GetBuffAtlasIdx, and s_CharParticleNames per id. Flattening the animation names with SelectMany lets both sources go through one loop, which needs System.Linq.

For the event monsters, the stone gets GiveStoryRewardsWhenDie. The crystal gets Quest_GiveGoldWhenHit with an ID, spreading its coins within -5 to 5 on each axis. The creep gets Quest_GiveGoldWhenDie with an ID and an amount of 10, plus a one-point MonsterRun path so it stands on its spot. A small EventMonster helper does the shared Unit call, then adds the pay scripts through Pooled and returns them for tuning.

That exposes an edge case in Pooled, which always adds a new ObjBase. A unit probably already carries one, possibly a subclass, from what Unit adds. A second ObjBase would hold the preloads where the code never looks. So Pooled should reuse the object's own ObjBase if it has one and add one only otherwise. The burns reach Pooled after a Timer may have been added, and I still need to check whether Timer derives from ObjBase. If it does, the same reuse puts the DotDealObject on the Timer's preload list, which is what I want.

A test should pop the fire-wall hero, watch each monster's magical hit, and expect a tick of a quarter of the skill's 3150 power. The attribute gap shifts that tick up or down by a fifth. The test should then see the DotDealObject's object go inactive within about 3.1 seconds. That pins the box, the interval, the damage path and the timer together.